The MainWindow template code builds the star rating row and the track grid through an unclearly named nested class with numbered Build methods, which take an unused service provider and return object that must be cast. Several other builders and locals have names that don't describe what they build. The builders should have descriptive names and return typed controls, so the view code is easier to read and maintain.

Today the stars ItemsControl gets its ItemsPanel from a lambda calling XamlClosure_3.Build_6(null!) and casting the result to Panel. Its ItemTemplate calls Build_7(null!) and casts to Control. TracksGrid does the same with Build_8 and Build_9. None of these methods uses the IServiceProvider, so the null! argument and the object return type only add noise and casts. I'll flatten the nested class into private static methods on MainWindow that take no parameters and return typed values: BuildStarsPanel, BuildStarButton, BuildTrackGridPanel and BuildTrackCard. A parameterless method returning Panel matches the FuncTemplate<Panel?> delegate, so I can pass it as a method group. The data templates still need a lambda because FuncDataTemplate passes two arguments.

While I'm at it, I'll rename the misleading builders and locals: BuildTitleTemplate becomes BuildCollectionItem, BuildSongTemplate becomes BuildCoverRow, and a duration TextBlock that actually binds CountText becomes count. The bodies stay the same. The System using was probably only there for IServiceProvider, so I'll drop it. A UI check should confirm the star row still lays out horizontally and that clicking a star still invokes RateCommand with that star item as the parameter.